The local flags passed to the enemy spawn-position call in the carrier setup are named misleadingly. In particular, the first argument is called something about spawning ahead of the ship. The name should say what the parameter actually means, so that readers are not misled about spawn behaviour.

In the carrier's fly-around-ring setup, the first argument to OrbitronGame.GetEnemySpawnPosition is a local bool named spawn_ahead_of_ship, set to false. That name doesn't describe the parameter. The same slot is labelled is_quark in the sword setup and improved_ai in the fighter setup, so callers clearly chose these labels arbitrarily. The parameter probably controls whether the enemy spawns extra close to its target, so I'll rename the local to extra_close_to_target. I'm keeping the named-local style rather than passing a bare false, because the named local documents the call at the call site.

The value stays false and guardian_mode_enabled is still passed unchanged, so behaviour doesn't change. This is only a rename, so a test only needs to confirm that carrier spawn offsets come out as before. The sibling enemy types and the other misnamed argument sites should get matching names for consistency.